Toolbar buttons configured for a module carry texts with placeholders such as {Column}, and the user's own fields such as {UserName} or {RoleId}. Today nothing turns them into real values for the record being shown, so every row displays the raw template. Each row needs its own rendered copy of the toolbar. Row values are filled in first, then the user's fields, and an escaped brace stays literal. Without this, row-specific actions and labels cannot be configured.

This object wraps a DataRow (Row) and a ConfToken and already turns values into SQL literals. It has no way to fill a text template from its row. The new module configuration loads a toolbar per module: a case-insensitive dictionary of buttons with name, type, text and process name. Each ModuleDefinition handed out is only a MemberwiseClone, so the Toolbar instance is shared with the cached definition. Rendering texts in place would leak one row's values into every later caller. So I build a fresh ModuleToolbar and copy each button with its Text parsed. I return null when there is no toolbar so callers can pass a module's Toolbar straight through.

Parsing is a regex over {word} that skips a brace preceded by a backslash. A name that is a column of Row.Table is replaced with the invariant-culture string of the value, and DBNull becomes empty. Any other name is left untouched so the user-variable pass (UserSecurity.ParseDefaultVars, same pattern) can fill UserId, UserName and the rest. That ordering means a row column with a name such as UserId wins over the user's field. A flag lets callers skip the user pass. Tests should pin down the following. A column placeholder is replaced. An escaped brace is not replaced. An unknown name falls through to the user's value, or stays as written. Null input throws an ArgumentNullException. The source toolbar's texts are unchanged after rendering.